Sunrise and sunset times are computed in UTC. For places far from Greenwich the value can fall before midnight or after the end of the requested day. Today that makes the calculation throw instead of returning a time, so Tokyo or San Francisco cannot be used. The polar-day and polar-night branches can also throw on 29 February, because the same date does not exist a year earlier or later. The sun times should come back for any location and date. A time outside the requested day should land on the correct UTC day before or after it.

The normal branch turns the hour angle into a decimal UTC hour, t_aufg for sunrise and t_unte for sunset. It splits each into whole hours and truncated minutes and passes them straight to the DateTime constructor with the requested year, month and day. The comment already admits that a result outside 0..24 hours makes that constructor throw. East of Greenwich sunrise in UTC is often negative. West of it sunset often passes 24. So the cause is simply that the hour is treated as a time of day when it is really an offset from the start of the day.

I would build midnight of the requested day and add the hours and minutes with AddHours and AddMinutes. That makes the date roll back or forward on its own. Wrapping the hour modulo 24 would be the other obvious fix, but it would give a plausible time on the wrong date, and callers comparing against "now" would get it wrong. Clamping would be worse. One edge case matters. The cast to int truncates toward zero, so for a negative t_aufg both s1 and the minute part s2 are negative or zero. They therefore push in the same direction, and adding them gives the right instant.

The polar branches build dates a year ahead or behind by putting d.Year + 1 or d.Year - 1 into the constructor. That throws when d falls on 29 February. I would build the same-year DateTime from d's components and then call AddYears, which moves to 28 February when needed. I keep the component constructor rather than calling d.AddYears directly, because it drops the sub-second part and keeps the values built the same way as before. The extra minute taken off sunrise in polar day stays as it is.

Tests should pin the rollover in both directions: a Tokyo sunrise that lands on the previous UTC day and a San Francisco sunset that lands on the next one. The existing Berlin case must stay unchanged. A polar case dated 29 February at a high latitude would be worth adding too. Callers that assume sunrise and sunset share the requested date probably need a look.